The static helpers for querying system-model connectors and ports can only be called in prefix form today, for example IsConnectorDownstream(port) or GetConnectors(rootProcess). At call sites that already work with an ISystemModelContent, IPort, IProcess or a sequence of ports, this breaks up otherwise fluent chains and makes these helpers hard to discover. They should be callable as extension methods on those types, such as port.IsConnectorUpstream() or ports.GetConnectedEndpoints(), in line with the other utility classes across the system model. Existing static-style calls must keep compiling, and no behaviour should change.

These helpers are plain static methods. IsConnectorDownstream and IsConnectorUpstream each have an overload for ISystemModelContent and one for IPort, and both delegate to IsConnectorDirectionEqualTo with ConnectorDirection.Downstream or ConnectorDirection.Upstream. GetDescendantConnectedPorts walks SelfAndDescendantContent and keeps ports that have a non-null Channel. GetConnectedEndpoints returns the other endpoints of the channels for a set of ports, and GetConnectors returns no connectors for an unrooted process. Nothing in their logic needs to change. The issue is only that callers cannot chain them. Related utilities in the system model, such as the cable-traversal, catalog, hardware-support and envoy helpers, are getting the same treatment, so this class should match them.

The smallest fix is to put `this` on the first parameter of each public helper. That keeps every existing call of the form ClassName.Method(arg) working, because extension methods are still ordinary static methods. I considered moving the logic onto the interfaces themselves or adding instance members to the concrete types. That would spread connector-direction knowledge into the core abstractions and force every implementer to change, which is far more invasive than this need justifies. The containing class must be static and non-generic for `this` to be legal. It probably already is, given the static members, but I should confirm that when I edit it.

Overload resolution needs some care. IsConnectorDownstream(this ISystemModelContent) and IsConnectorDownstream(this IPort) are both extension methods with the same name. If some type implements both interfaces, or IPort derives from ISystemModelContent, a call like x.IsConnectorDownstream() could become ambiguous or bind differently than intended. The description of GetDescendantConnectedPorts says a port passed in is checked too, which suggests ports are ISystemModelContent. In that case the IPort overload is the more specific one and wins. That matches how static calls resolve today, but I will check that the build produces no ambiguity errors. GetConnectedEndpoints extends IEnumerable<IPort>, so it shows up on any port sequence. That is intended, but it means the name must not clash with a LINQ or other extension that is already in scope.

Callers do not have to change, although migrating some to the fluent form would be a reasonable follow-up. Tests should pin down that both call styles return identical results. In particular, the IPort and ISystemModelContent overloads should resolve as before for a port instance, an unrooted process should still yield no connectors, and a channel with three endpoints should still yield two peers per port.